Inserting a line break while editing a grid cell puts the break one character after the caret, not at the caret. This happens in both the plain text box editor and the code-style cell editor. Separately, the action that clears the current cell's value does not restart editing correctly. Line breaks should land exactly where the caret is, and clearing a cell should drop the current edit and then reopen the editor cleanly.

The newline handler switches on the editor type. For a text box, when the caret is at the end it appends "\r\n", which is correct. Otherwise it inserts at CaretIndex + 1. CaretIndex is already the position between characters where typing goes, so the +1 shifts the break past the next character. The QuaneniaCellEditor branch makes the same mistake with CaretOffset + 1. I am dropping the offset in both branches rather than adjusting the caret first. The end-of-text branch only stays correct because it goes through AppendText, and with a plain index of CaretIndex it agrees with the Insert path anyway. A test should put the caret at 0 and in the middle of some text and check that the break lands exactly there, plus one case on an editor whose document is read-only.

In the clear-value path, the code calls Grid.EndInit() before SetValue and BeginEdit. EndInit reads like a leftover from an init/suspend pairing, not part of the edit lifecycle, so probably the active editor is never closed before the value is written. Calling CancelEdit instead throws away the in-progress editor text. That way SetValue(null) isn't overwritten, and BeginEdit then reopens the editor on the cleared value. A test should check that the cell ends up null and in edit mode. Whether CancelEdit has any side effects on the row still needs a look.